The reset-modules values script still refers to the read/write status values by their old all-caps names. The wanted outcome is that it uses the Pascal-case `Read` and `Write` members of `CommLayerInterface.ReadWriteStatus`. This keeps the project building and naming consistent, and its queued requests must behave exactly as they do today.

Right now `RequestRead` and `RequestWrite` in `ResetModulesValuesCommandScript` first clear the rows under `FeatureSet.ResetModulesValuesCommand.Values`. They then queue `ReadNodeValues` or `WriteNodeValues` through `QueueAction`, tagged with `ReadWriteStatus.READ` or `ReadWriteStatus.WRITE`. The enum members are probably being renamed to `Read` and `Write` elsewhere, so these two references have to follow. I keep the change to the identifier only. The clear-before-queue order stays, and so do the target key and the node argument. A compatibility alias on the enum would just leave two spellings around.

The application script that derives from this class now overrides `ReadNodeValues`, `WriteNodeValues` and `SendMessage`. It inherits these request methods, so the tag it gets must stay the same, only spelled differently. Every other use of `ReadWriteStatus` in the project still needs a look, because any leftover uppercase name will fail to compile. A test should check three things:
- `RequestRead` queues with `Read`.
- `RequestWrite` queues with `Write`.
- Both calls clear the values first.